The code-behind for the system-info pages loads two XML documents and hands them to a set of XmlDataProvider resources. Today those providers sit in throwaway locals named x, y, z and dp0, dp1, dp2. The reader has to match each one back to its FindResource key to tell which page or inventory section it feeds. I want these locals to carry meaningful names across the SystemInfoFxControls pages, so the wiring reads at a glance and is easier to maintain. There should be no change in behaviour.

Each page's load code parses the SystemInfoItems resource into an XmlDocument and assigns it to one or more label providers. In this file those are Page_SIDisplay and Page_SIMaster, held as x and y. It then loads SystemInfoAA.xml into a second document and assigns that to the data providers. Here they are HP_DesktopMonitor, Win32_DesktopMonitor and Win32_VideoConfiguration, held as dp0, dp1 and dp2. Everything runs inside a try with an empty catch. The letters and indexes say nothing about what each provider binds, and the same names mean different resources from page to page.

I'll name each local after its resource key, using camelCase plus a "Provider" suffix. That gives siDisplayProvider, siMasterProvider, hpDesktopMonitorProvider, win32DesktopMonitorProvider and win32VideoConfigurationProvider. Deriving the name from the key is mechanical and predictable, so the same rule can be used in the sibling pages (drivers, hard drives, printers, USB, optical, product info), and Page_SIMaster ends up as siMasterProvider everywhere. I won't fold the lookups into a helper or loop over key lists. That would change the structure and blur a pure rename.

Nothing else may shift. The FindResource keys, the order of assignments, the shared document instances, the relative path for SystemInfoAA.xml and the swallowing catch all stay as they are, and the existing comments stay. There is no new logic to test, so a build plus a check that each page still fills its labels and inventory lists is enough. It is worth a look that no other code or XAML refers to these locals, though being method-scoped they probably don't.